Claiming a tournament reward hands out the weapon skin but not the gold that comes with it, so the player's GD balance stays unchanged. The claim should credit the gold as well, so players get the full reward the popup promises.

Today the tournament test clicks BtnClaim, waits, and checks only that PopupYourRewardView is shown, that "Reward(Clone)" is on screen, and that skin_weapon_38_chrome is in Backend.Current.Inventory. Nothing looks at currencies, so a claim that grants the item and skips the gold still passes. The fix for the claim flow itself is elsewhere, probably in the tournament reward handling or the backend grant call. Crediting gold through the same backend grant as the item seems better than a separate client-side bump to the local balance, which could drift from what is saved.

To pin this down, I read Backend.Current.Currencies["GD"] right before the click and, after the popup appears, assert it has gone up by exactly 50. Using a relative check instead of an absolute value keeps the test stable whatever the starting balance is. An exact delta also catches the gold being granted twice.